The fighter test setup points the game's backend service at a hand-built loopback address and port, while the rest of the game takes its endpoints from the application info resource. The backend service should use the application's own configured backend URL, so the tests exercise the same address the game uses.

Today the FighterTests fixture starts GameBackendServer on GameStart.BackendPort. It then sets up BeService with a string it builds itself from the loopback address and that port, and only afterwards loads ElbeToApplicationInfoService from its resource. CLYDE already takes its endpoint from appInfo.AnalyticsUrl, so the backend is the odd one out. If the configured backend prefix ever differs from the hand-built string, the test talks to a different address than the game would. I want BeService to read appInfo.CustomBackendUrlPrefix. That means appInfo has to be created, loaded and registered before BeService is set up, so I move the BeService block below it.

The server is still started on GameStart.BackendPort. I still need to check that the resource's prefix actually resolves to that port. Otherwise the "refused but answered" behaviour the comment relies on breaks, and an unanswered call leaves a retry dialog open. A test should pin down that backend calls get an answer and don't hang.